The Playercontrol partial class has a lot of fields with vague names like "temp" or "TempSomething". The ammo counter in ammoDisplay is one of them: a class field called tempAmmo holds the ammo count of whichever weapon is equipped, and the name says nothing about that. The other files have the same kind of placeholder names. Readers have to trace each use to work out what a value means, which makes the HUD and weapon code slower to maintain. Each field should be renamed so that its purpose is clear, and runtime behaviour must stay the same.

Today ammoDisplay copies pistolAmmo, shotgunAmmo, automaticAmmo, explosiveAmmo or sustainedAmmo into tempAmmo, picking one from the weapon index 1 through 5. It compares that value to ammoDisplayed and redraws only when they differ. Before redrawing it clamps the value to the range 0 to 999, then turns it into ammoString to look up the digit transforms. The same value also drives the grey-out logic. The icon greys out when the count is zero and the player is not meleeing. It is restored when the count is above zero and weaponGreyOut equals noChangeNeeded. So the value is always "the equipped weapon's ammo", yet the name says it is scratch storage.

I'll rename the field to currentWeaponAmmo. One could argue for making it a local variable, since within ammoDisplay it is reassigned before it is read whenever weapon is 1 to 5. I still prefer a pure rename. The value might be read elsewhere in the class, which would need a project-wide look first. A rename also keeps this step mechanical and free of behaviour changes. One quirk stays as it is: if weapon is outside 1 to 5, the field keeps its old value. A local would change that carry-over, which is one more reason not to switch.

Because Playercontrol is partial, the declaration lives in another file, and it must be renamed in the same step or the code won't compile. I'm doing the same cleanup for the sibling fields at the same time. otherScriptFireBullet becomes hitZombieScript. houseScriptTemp becomes enteredHouseScript as a field and houseScript as a local in level generation. tempX, tempY, tempSpin, tempMaterial and tempSpawn become shellVelocityX, shellVelocityY, shellSpin, shellMaterial and groundDecal. deleteAllZombiesTemp becomes zombieToReset. Each use site in fireBullet, animateParticles, the vehicle damage loop and the zombie reset loop has to follow. Any field that Unity serializes would lose its stored value on rename, but all of these are private, so that should be fine.

Testing should confirm that nothing changed. The ammo HUD should still show the equipped weapon's count, capped at 999 and floored at 0. The icon should still grey out at zero ammo outside melee and come back when ammo returns. It is also worth checking that the code compiles with no leftover references to the old names.